The age and customer-type checks go through redundant copies of their input, `myInt` for `age` and `myCustomerType` for `customer`. The copies add noise and make a reader wonder whether the values differ. The checks should read the original variables directly, and what the program prints must not change.

Right now, once the do/while loop has a parsed `age`, the code copies it into `myInt` and tests `myInt` against the ranges 1–17, 18–20, 21–64 and 65–119, with anything else going to the final else. In the same way, the string read from `Console.ReadLine()` into `customer` is copied into `myCustomerType` before the switch. Neither copy is changed before it is used, so they are pure aliases. I will delete both and have the conditions and the switch use `age` and `customer` directly. I could instead give the copies clearer names, but a second name for the same value is the actual problem, so renaming would not fix it.

The behaviour must stay exactly the same. The bounds keep their current strict and inclusive comparisons, so 0, negative ages and 120 or more still reach the final else, as the existing comment says. Matching stays case-sensitive, so "c" or " C" still falls to default. A quick manual check at the edges 0, 17, 18, 20, 21, 64, 65, 119 and 120, plus "C" against "c", should confirm the output is unchanged.